Other screens cannot ask this hangar mech list to rebuild itself when the garage changes, so it can show stale mechs. It should refresh on demand and still land on the right mech. Tests should reach the equip screen by pressing the hangar's button, as a player does.

Today `Update3DMechsList` is a protected override that calls the base and then `ActivateSavedMode`. That restores the saved mech, or else the garage's selected mech, or else the first one. `UpdateMechsList` fills `_mechs` from `GaragePresetsService.GetPresetMechs()` with no argument. The unsubscribe hook is spelled `UnsubscribeFromComponets`. To let outside callers refresh the list, the base `Update3DMechsList` becomes public. C# does not allow an override to change accessibility, so this override must become public too, and it must keep `ActivateSavedMode` so a refresh does not lose the selection.

The base hook gets the spelling `UnsubscribeFromComponents`. Both the override and the `base` call have to follow, or the build breaks. `GetPresetMechs` now takes a bool, and I pass false. I still need to check in the service which preset set false returns for this screen.

The equip tests should press `Hangar.MechView` instead of setting `GarageSelectedMech` and showing the screen directly. A test should also pin down that coming back to the hangar after a refresh keeps the selected mech centred, and falls back to index 0 when no id matches.